The in-memory storage provider has two bugs that leave its row-id indexes wrong. If an insert fails its row check, the rejected row still has index entries pointing at a row that was never stored. If a delete covers several row ids, every id after the first is looked up against row positions that earlier removals have already shifted. Later lookups, updates and deletes then act on the wrong rows or on none. Indexes should always match the stored data.

For a single insert, SqlUtility.CheckRow runs before table.Data.Data.Add, and the comment says a rejected row never enters the data list. Index entries for the new row, though, are evidently made before this point, so when CheckRow throws they stay behind and refer to a row number that holds nothing. I could try to remove just the new row's entries, but nothing here tracks which entries those are. The simplest correct fix is to catch any exception from CheckRow, call table.InvalidateIndexes() so the index is rebuilt from the data, and rethrow so the caller still sees the original error. Rebuilding costs more, but only on the failure path.

In the delete-by-row-id loop, rowIdIndex is fetched once through EnsureIndexValid before any row is removed. Each removal shifts the positions of later rows, and delete invalidates indexes itself, so that cached mapping goes stale after the first matched id. I'll move the EnsureIndexValid call inside the foreach so each id is resolved against current positions, and fix the comment to match. This probably means a rebuild per id after each removal, which is acceptable for correctness. Tests should cover two cases: an insert rejected by CheckRow followed by a lookup or update on the same key that finds no phantom row, and a multi-id delete, including ids out of position order, that removes exactly the rows intended.